When the map changes between the base camp and a chapter, in either direction, the change happens with nothing on screen to cover it. Players should see the camp/chapter transition tip for a short, fixed time whenever they pass from one to the other.

Today Event_UIShow reacts to two UIs. When MainUI shows and the game is not already in MainSceneMode, it builds the base camp. When ChapterSceneUI shows and the game is not already in LevelModel, it builds the chapter map. Neither branch shows a transition. The MainUI branch is also taken on login and on return from plunder, and those should not get the tip. So in that branch I check GameState first and show the tip only when it is LevelModel or ChooseLevelMode, meaning the player is coming back from a chapter or from choosing one. I do this before InitBaseCamp changes the state. The chapter branch always counts as a passage, so it always shows the tip.

I put the show-and-hide in one small helper. It opens MainAndChapterSwichUI and uses Timer.AddDelayFunc to hide it after a fixed duration, which I keep as a public constant. I am not tying the hide to map loading, because the tip is meant to stay up for a set time. The test should check that the chapter select screen alone does not open the tip. Starting a chapter should open it with its description and close it later, and returning to the camp should open it again.